The current-scores form is hard to read and easy to misread. Several local variables and constructor parameters have names that say the wrong thing. A variable called "team" actually holds link markup. One called "type" holds the joined team names. The flag set when a nested span follows the time is named as if it meant a score exists, but it marks a postponed match. Handlers use a meaningless name for a team name or a details link. I want the names to match what the values are, with no change in behaviour, so the next person working on the scraping logic isn't misled.

The form's constructor takes `match` and `usefil` and copies them into the `matches` and `usefile` fields. Those truncated parameter names exist only to avoid clashing with the fields. I would rather give the parameters the natural names and assign them through `this.`. That reads better and matches the field each one fills. The catch is that after renaming, a bare `matches = matches` would silently assign the parameter to itself and leave the field empty, so the `this.` qualifier is essential. I also need to check whether anything later in the constructor refers to `matches` or `usefile`. Those references would now bind to the parameter instead of the field. Since the values are identical right after assignment, that is probably harmless unless the field is reassigned before use.

The parsing routine is where the naming actively misleads. `type` holds the substring with both team names joined by a hyphen, which then gets split into `teamsplit`, so `teams` is the honest name. `team` holds whatever sits between `<strong>` and `</strong>`. The code checks whether it starts with `<a`, pulls the `href` target out of it, and takes the anchor text as the score. That is a link, not a team, so I'll call it `link`.

The boolean `scoreexists` is set to true when the character run after the time starts with `<span`. In that case the team text begins after the doubled `</span></span>` closing, 14 characters. Otherwise it is false and the text begins after a single `</span>`. That nested span is the postponed marker, and the value goes straight into the match constructor alongside the score and `href`. I'll rename it `postponed` and correct the comment above the branch to match. I'm not changing what the flag is set to or where it's passed. Whatever the match class does with that argument stays as it is, though its parameter name probably deserves the same look in a later pass.

In the click handlers, `ss` is the button text, a team name that is trimmed and added to `watchteams`. In the other handler, `ss` is the button's `Tag`, which is handed to `frmDetails` as the details link. I'll name them `team` and `link` respectively. Neither handler's logic moves. The duplicate-add behaviour described in the comment is outside this tidy-up.

The scroll handler's position expression casts every operand to double. Only one double operand is needed in the denominator to force floating-point division, and the int-times-double product is then computed in double anyway. So I can drop the redundant casts without changing the result. The existing comment's example still holds: Maximum 100, LargeChange 30, value 71 gives a ratio of exactly one, moving a 500-high panel in a 215-high form up by 285.

Since this is meant to be purely a readability change, a test should confirm identical output rather than new behaviour. For the parser, I'd feed rows with and without the nested span and check that the postponed flag is set correspondingly. I'd also cover a strong block with a link, one with an empty link text yielding "-1:-1", and one with no link, checking the resulting match fields are unchanged. For the constructor, the test should verify that the `matches` list and `usefile` value reach the fields. For scrolling, value zero should give a panel offset of zero and the maximum reachable value should align the panel bottom with the form.